When a CAD export writes no file, such as when the CAD SDK's licence is refused, EvdarexExporter still reports success and the app shows the "export successful" notification. A failed export should be reported as a failure, both to the caller and to the user.

Right now the exporter's completion callback logs "Export to {sceneFileName} is completed!" when the writer succeeds and does nothing otherwise. ExportModelAsync therefore completes normally even when nothing was written. The app's scene panel probably treats a completed task as success, which is why the user sees the success notification. I'll add an else branch that logs an error naming savePath and throws an IOException. The awaiting caller then gets a faulted task, and the app's existing failed-notification path should pick it up. I prefer that to returning a bool, because callers already await the task and a thrown exception needs no signature change.

The tests have to change with it. The licence test should assert that ExportModelAsync throws IOException and keep checking the log. Its summary should say the export fails. The Ares ModelExportTests should expect the failed notification instead of the success notification, and still expect that no .stl file is written.